This file has small style problems that make it harder to read and keep consistent. When the key and value arrays are sized from the hashtable, the count is cast to an unsigned type for no reason. The error-response builder names a local variable with a field-style prefix. Tidy both so the code follows ordinary C# conventions. The XML error output and the array contents must stay exactly the same.

Right now the loader calls GetXmlData, then sizes keys and values with new int[(uint)table.Count] and new string[(uint)table.Count]. After that it fills both arrays from the DictionaryEntry items. Count is already an int and is never negative, and C# array creation takes an int length directly. So the uint cast does nothing except suggest the value needs special handling. I'll drop it and pass table.Count as is. Allocation and filling behave the same, including an empty table, which gives zero-length arrays.

In the error-formatting method, the StringBuilder is a local but is named m_Error. The m_ prefix normally marks an instance field, so a reader could think it is shared state. I'll rename it to error in every place it is used inside that method. The appended fragments stay the same, in the same order: Remarks, Module and Command escaped through SecurityElement.Escape, a Total of 0, and an Error element with ErrId 0 and the escaped message. Neither change should alter behaviour. The other files in this cleanup probably need a similar look. A test worth keeping would check that the error method gives byte-identical XML for inputs containing characters like < and &, and that the key and value arrays still line up one-to-one with the table entries.